The method that greys out and disables a content button is misspelled as "Disable_Burron", so every caller repeats the typo. It should be spelled "Disable_Button" so the code reads correctly and callers can find the method by its obvious name.

Right now Contenido_Button exposes Disable_Burron, which sets the button to non-interactable, swaps its sprite to the outline and tints it grey. Pantalla_Elegir_Contenido calls it in two loops over campos_jugados for the current ficha. One disables the fields already played. The other runs after a reset that turns them back on, and disables them again. The only problem is the name, so I rename the method in Contenido_Button and update both call sites here. Behaviour stays identical.

I'm renaming outright rather than keeping the old name as a forwarding alias, because a typo alias would just keep the misspelling alive. Since C# resolves calls at compile time, any caller I miss becomes a build error rather than silent breakage. I still need to search the project for other uses, including inspector-wired UnityEvents or SendMessage strings that reference the name and would not be caught by the compiler. A test only needs to confirm that played fields still end up non-interactable and grey after both the initial setup and a reset.